The crawler source file's header pulls in a long list of namespaces that nothing in the file uses. They add noise, bring compiler and IDE warnings, and make it harder to see what the crawler really depends on. The header should list only the namespaces the code needs.

At the top of this file, the TaoBaoCrawler code imports a wide set of namespaces. Several are probably unused: System.Configuration.Assemblies, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Runtime.Versioning, System.Resources, System.Security.Cryptography, TaoBaoCrawler.Properties and OpenQA.Selenium.Remote. I plan to drop these. I keep the ones the crawler plausibly relies on: threading and tasks, Windows Forms, the project's Events namespace, and Selenium with its PhantomJS driver and Support.UI. I also leave System.CodeDom.Compiler, System.Configuration, ComponentModel and Diagnostics alone for now.

This is not a blanket "remove all unused" pass. I first confirm that nothing in the file uses a type from these namespaces. That includes attribute usages or fully qualified names that could hide the dependency. The concern is TaoBaoCrawler.Properties, which holds Settings and Resources: any unqualified use of those would break. The same goes for RemoteWebDriver or similar types from OpenQA.Selenium.Remote. A clean build is the real test, and the crawler's behaviour should not change.